When the loading indicator is shown again while it is already visible, it loses track of the original sprite and panel depth. Hiding it afterwards then leaves the changed sprite or the forced top depth in place instead of restoring the originals.

The show path in Loading activates root if it is inactive. It then always copies loadingSprite.spriteName into loadingSpriteName and panel.depth into depth before it applies the requested sprite and, when force is set, depth 99999. If show is called a second time while root is already active, those saved values get overwritten with the values the first call already changed. The hide path probably restores from these fields, so it would bring back the modified sprite or 99999 rather than the real originals.

I'll read activeSelf once into a local before activating root. The sprite name and depth are saved only when root was not already on. Reference counting or a separate "saved" flag would also work, but the active state already tells me whether a save happened. Edge case: something else might deactivate root without going through hide, but then a new save is reasonable. A test should call show twice, the second time with a different sprite and force, then hide. It should check that the original sprite name and depth come back.